A coroutine started through Fiber that yields null (or any plain value) can be resumed again within the same frame if it is started before Fiber's Update runs that frame, so "wait one frame" does not actually wait. I want such yields to resume only in a later frame, so short waits like the guide restart behave predictably.

StartCoroutine steps a routine once immediately, and Update then steps every routine that is not done, using a snapshot of the list. When a routine yields null, a value type or a string, Step simply returns. Nothing records when that happened, so a routine started earlier in a frame, for example from a click handler, is stepped again by that same frame's Update. I want to change GuideManager's RestartGuide from a 100 second WaitForSeconds to a bare yield of null, and it would then call StartGuide in the same frame it was scheduled.

I will store on each Routine the Time.frameCount at which it last made a plain yield, starting at -1 so it never blocks. Update then steps a routine only when the current frame is later than that value. The stamp belongs at the plain-yield return in Step, so EngineWait and nested enumerators keep their current path. A test should start a routine that yields null, call Update in the same frame and check that it has not advanced, then check that it advances in the next frame. The quest test's long frame run can probably be dropped once the guide restarts after one frame.